The bag has no item that gives a life. Asking how many lives an item gives just throws, so nothing that depends on it works. Players should have a stamina item in the bag that restores one life when used. Every other item type should give none.

Right now GetItemLives throws NotImplementedException for every item type. The name map pairs each ItemType with its string key ("seed", "live", "NoLimitLives", "rainbow", "spoon", …), and no entry there is a bag item that gives lives. The enum needs a new Stamina value; 4 is free between NoLimitLives and Rainbow. The map also needs a "stamina" key, because the bag page finds its item by that ItemId. Without the key, the string lookups probably come back empty or fail.

I'm keeping GetItemLives small: Stamina gives 1 and everything else gives 0. I'm not treating Live or NoLimitLives as bag items here, because the user record keeps lives and unlimited time separately. PopUserManager's profileItems also has to include Stamina so the count is stored and synced. A test should check that "stamina" maps to Stamina in both directions, that Stamina gives exactly 1 life, and that Seed, Live and every booster give 0.